The report's request filter decides which requests a user sees and whether they get "Manage" or "Contribute" on them by checking the creator, assignee, contract area administrator, business area owner, approver and reviewer fields with plain substring matching. A user whose name is part of another user's name, such as "ann" inside "joanne", is treated as listed on requests that have nothing to do with them, so they see those requests and get the wrong permission. Requests should match only when the user is actually one of the people named in those fields.

Right now every user check in this block is `d.Field.Contains(userName)` on a string. That is substring matching, not membership. CreatedBy, AssignedTo, ContractAreaAdministrators, BusinessAreaOwners, Approvers and Reviewers probably hold one name or a delimited list of names. So any name that contains the current user's name counts as a hit. The same test appears three times: in the visibility filter on `requests`, in `requestsGlobalbackup`, which sets "Manage", and in `Contribution`, which sets "Contribute". A false hit therefore both shows the request and assigns it a permission level.

The fix is one shared check, something like `IsUserListed(field, userName)`, used for every person field in all three filters. It should split the field into entries and compare each trimmed entry with the user name as a whole value. I need to confirm what delimiter these fields really use and whether names are stored with a domain or claims prefix, and then match that format. Case-insensitive comparison is probably right for account names. A helper beats hand-writing split logic inline in three long lambdas, because the filters have to agree. If `requests` and `requestsGlobalbackup` compared names differently, a request could be visible with no permission. I still need to check whether such a helper already exists in this class or must be written.

Edge cases: a null or empty field should simply not match. Today `Contains` on a null field would probably throw. Extra whitespace around separators should be ignored, and an empty `userName` should match nothing. The business area checks already compare `BusinessAreaPath` with `Equals` against each value, so they stay exactly as they are.

Tests should cover these cases. A user "ann" must not match a field listing "joanne". The exact name must match as a single value and as one entry among several. Null and empty fields must not match and must not throw. An approver-only user must end with "Contribute", and a creator must end with "Manage".